The gameplay scene builder still sets the trigger flag on every collider it attaches: level start zones, checkpoint markers, the speed trap and the gems. The Collider surface used by the scene-building code is being trimmed to what is actually needed, and the flag is no longer part of it. Kit's helpers are being trimmed the same way. The builder should keep producing the same objects with a Collider attached, without relying on that flag, so the scene still builds once the flag is gone.

Today GamePlayScene sets isTrigger to true on the result of AddComponent<Collider>() in four places. These are the per-level LevelStartScript zones, the checkpoint markers that carry CollisionCheck and LookAtPlayer, the SpeedTrap1 object, and each gem that carries GemScript. Because the flag is set inline on the returned component, every one of these lines breaks as soon as Collider stops exposing isTrigger. Collider is probably being reduced in the same effort that drops the unused active parameter from Kit.Picture.

The smallest fix is to keep adding the Collider and stop chaining the assignment. Each object still gets its collider, and nothing else in the setup changes. I could add a Kit helper that attaches a trigger collider, but that would keep the flag alive in another form, which works against trimming it. A fresh Collider's default trigger state is no longer overridden here, so I still need to check that LevelStartScript, CollisionCheck, SpeedTrap and GemScript do not branch on isTrigger themselves. Any other place that reads or writes isTrigger also has to be updated.

Other code in the project probably still passes an active argument to Kit.Picture or touches isTrigger, and both need a search. A test should build the scene and assert that every level zone, checkpoint marker, SpeedTrap1 and every gem ends up with exactly one Collider, alongside the other components it already gets: LevelStartScript, CollisionCheck with GP set, SpeedTrap with GP set, and GemScript with its AudioSource.